The ErrorDetectorM8000 constructor takes an instrument parameter named "m8020", even though the class is for the M8000 and stores it in m_M8000. The name is misleading when reading the code or calling it with named arguments. It should match the instrument type.

Right now the ErrorDetectorM8000 constructor takes a VFAgM8000 instance under the name m8020. It passes that to the base constructor and assigns it to m_M8000. The name suggests a different instrument model than the type and the field it feeds. Nothing about behaviour is wrong. The object flows through exactly as it should, but anyone reading it could reasonably wonder whether an M8020-specific path is intended. I'm renaming the parameter to m8000, consistent with VFAgM8000 and m_M8000, and updating its two uses: the base call and the field assignment.

This is a pure rename, so the CDR bandwidth setup that follows is untouched. The only place callers could notice is if anyone passes this argument by name, m8020:. That call site would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is really needed. The existing construction paths should keep building and behave identically.